The Acad layer still refers to the core routing and cable-marking types through the old `Ixdavel.Core.CoreLabels` namespace. Those types are now meant to be reached through `Ixdavel.Core.Kl`. Until every reference points at the new namespace, the Acad code is out of step with the core library and probably won't build. Behaviour must stay exactly as it is.

This file brings in `RoutePoint`, `NearRun`, `RouteGeometry`, `RouteVertex`, `CableMark`, `BendIssue`, `CableLinePlanner` and `LayingKinds` through using-aliases that point into `Ixdavel.Core.CoreLabels`. The core types are now addressed as `Ixdavel.Core.Kl`, so all eight aliases need to point there. Keeping the alias names unchanged means nothing else in the file has to be touched: every use of `RouteGeometry`, `CableMark` and the others still resolves, now against `Kl`. A global using or a blanket namespace import might look shorter. But explicit aliases spell out exactly which types come in, and they keep any name clashes with the `Ixdavel.Acad` types from appearing.

Other files need the same treatment. Some use fully qualified `Ixdavel.Core.CoreLabels.X` references, for example the `RunsNear`, `PointAt` and `Closest` calls, `PairSpacing.WallGapM`, `KlReference`, `CableSize`, `ExitCable.Series` and the `LineRunSpan.run` field. One file uses a bare `CoreLabels.` prefix that only resolves because of `using Ixdavel.Core;`, which needs particular care. Nothing should change in behaviour. The real check is a clean build plus a search for any leftover `CoreLabels` mentions, and existing tests on near-run detection and joint counts should still pass unchanged.